The linear reference system configuration code still uses the old enum names: SINGLE_POINT and MULTI_LINESTRING for feature class types, and EditCLR and EditListCor for the behavior defaults. The rest of the code base uses names like Point, LineString and Basic. Bring this code in line so it builds against the current enums. A new configuration should default to the Normal behavior and Free orientation behavior.

The configuration constructor sets defaults of LrsBehavior.EditCLR and LrsOrientationBehavior.EditListCor, which Get later overwrites with stored values. The geometry-type property maps SINGLE_POINT to "Point", MULTI_LINESTRING to "Line", and everything else to "None". The code that adds and removes split/join feature rules only acts when the feature class type equals MULTI_LINESTRING. Other code now switches on FeatureClassType.Point, LineString and Basic (for example the feature handling and the native entity checker), and DataType members move to names such as Number and Blob. So this file has fallen out of step with those enums.

I am swapping each reference for its current member: Point, LineString, Normal and Free. I am not adding compatibility aliases, because the other call sites just use the new names. The add check and the remove check for split/join rules must both use LineString. If they drift apart, rules get registered for line assets and then never removed, or the other way round. I am leaving the default branch that returns "None" as it is. Whether other LineString-like types, such as CompoundLineString, should also count as lines still needs a look, but I am not changing that here. A test should confirm three things: a Point feature class reports "Point", a LineString one reports "Line", and a fresh configuration starts with Normal and Free. Other files that still use the old names probably need the same treatment.